When a unit has no attackers recorded, getHpRecoveryTime returns a flat 75 rather than HP divided by 75, which is what the normal path produces. Recovery time for units with no attacker history should scale with their HP, matching the loop path.

Right now getHpRecoveryTime has an early exit: if c8af990522c9f6f3964f68a13243d26bb is null or empty, it returns 75.0f directly. The loop path starts tentative_hpRecoveryTime at 75.0f and works from that base. The existing comment says the loop path would effectively yield HP divided by 75, so the early return hands back the bare base, in different units from everything else. A unit with no kill info therefore gets a recovery time unrelated to its HP.

I'll make the early exit return cc9668cef7455982728b1fd176cd4b835.GetHP() / 75.0f and rewrite the comment to match. I'm keeping the guard rather than just letting an empty collection fall into the loop, because a null set would still throw there. If cc9668cef7455982728b1fd176cd4b835 can be null at this point, that needs a look. A test should check that for both a null and an empty attacker set the result equals GetHP() / 75.